The inquiry table list view is hard to read and maintain. Several names are misspelled ("Coloums", "Greate", "Commond"). The Ctrl+Up and Ctrl+Down shortcuts for moving items are written as odd sums of unrelated key flags (RButton, MButton, Space, Back). Only comments explain that these add up to the arrow keys. The spelling should be fixed, and both the menu shortcuts and the key-handling check should state plainly that they mean Ctrl+Up and Ctrl+Down. Behaviour must stay exactly the same, so users still move items with the same keys.

Right now the constructor calls AddListViewColoums, FillItemView builds each row through GreateItemView, and one region is titled "Commond function". The move-up menu item's ShortcutKeys is built from RButton | MButton | Space | Control, and move-down from Back | Space | Control. The comments beside them say these add up to 38 (Keys.Up) and 40 (Keys.Down) combined with Control. The key handler repeats the same flag sums when it compares e.KeyCode | Control.ModifierKeys. So the intent is Ctrl+Up and Ctrl+Down, but a reader only knows that because of the comments and some arithmetic.

The fix is cosmetic. I rename AddListViewColoums to AddListViewColumns, rename GreateItemView to CreateItemView, and retitle the region "Common functions". For the shortcuts I write Keys.Control | Keys.Up and Keys.Control | Keys.Down directly, in both the menu setup and the key handler. The comments that explained the flag sums are then no longer needed. I considered keeping the old expressions and only improving the comments, or adding named constants. But the enum already has the exact members, so writing them out is the clearest option and keeps the two sites plainly in sync.

Edge cases: the numeric values must match exactly. By the comments' own arithmetic, RButton|MButton|Space is 2|4|32 = 38, which is Up, and Back|Space is 8|32 = 40, which is Down. Control is a separate modifier bit either way, so the new expressions give the same Keys values. The handler's condition stays the same, including its use of Control.ModifierKeys. A key press with an extra modifier, such as Ctrl+Shift+Up, still fails the equality check just as before. The comment above the handler that mentions Ctrl+Up and Ctrl+Down stays accurate.

Both renamed methods are private, but I still need to check for any other callers in this file. Ideally I would also search the rest of the project for the old names. The null-item early return in FillItemView remains untouched. For a test, I would assert that the two menu items' ShortcutKeys equal Keys.Control | Keys.Up and Keys.Control | Keys.Down. I would also check that simulating Ctrl+Up and Ctrl+Down in the key handler still calls ItemMoveUp and ItemMoveDown, while plain Up or Down without Control does nothing.